Throwing a ModBus error means writing the code with an explicit byte cast, for example EModBusException((byte)12) for a timeout and EModBusException((byte)13) when no port is open. The reset routine also clears m_recvptr, which looks like leftover state. Callers and tests should be able to pass a plain numeric code. Messages must stay the same: 12 stays the timeout text, and the Russian text for code 4 must not change.

Today every failure path in the client builds its exception with a cast: the timeout after the receive deadline passes, a reply from a different slave or function, the read and write paths with no valid reply, and the null m_port check before building the 8-byte request buffer. The casts add noise. I want the constructor to take a literal code directly. Whether the constructor's parameter becomes an int or gains an overload still needs a look in the exception class. If both a byte and an int overload exist, I have to confirm that an unadorned 12 picks the one that maps to the same table entry. Otherwise the message text could change without anyone noticing. The comment that calls code 12 the timeout text in the EModBusException table stays as it is.

While I'm in the reset routine, the m_recvptr = 0 line goes. The receive logic seems to track its position with m_recvByteIdx, which is still reset alongside m_currentCmd, m_currentDevID and m_expected. I still need to check that nothing else reads or writes m_recvptr, and to remove the field if it is truly dead. The existing test that checks the message for code 4 ("ПЛК не готов") drops its cast too. That test pins down that an int literal still resolves to the same message. A similar assertion for codes 12 and 13 would be worth adding.